The LDAP gateway tests keep their own private Sink<T> helper, which is a near copy of the one in the event broker engine tests. I want one shared helper that both suites use, so the duplicate goes away and the two cannot drift apart.

The LDAP gateway test class declares a private nested Sink<T>. It implements INotificationSink<T>, is constrained to INotificationMessage, and passes each message it receives to an Action<T>. The paged-search timeout test uses it to gather PagedSearchTimeoutEvent instances into a list. EventBrokerEngineTests has its own private sealed Sink<T> that also holds an Action<T>. That one has no type constraint, and its summary says it counts messages. The two copies are duplicates.

I'll make the EventBrokerEngineTests sink internal and reword its summary as a general "hands each message to an action" helper. Then I'll delete the LDAP copy and refer to the shared sink by its fully qualified name, which avoids a using directive that could clash with other names. Dropping the INotificationMessage constraint shouldn't matter here, because PagedSearchTimeoutEvent still satisfies INotificationMessage. Any other users of the engine sink still need a quick check against the new wording and visibility. No new test is needed: the existing timeout test still subscribes, collects and unsubscribes the same way, and it should pass unchanged.